Key IDs that begin with a zero hex digit lose that digit when they are turned into names. A key whose ID starts with 0 gets an exported secret-key backup file named with 15 hex digits instead of 16. This does not match how the key is identified elsewhere. Every key ID should always use the full 16 hex digits. Separately, the key list in the main window can refresh while a background operation is still running. It should not reload in the middle of that work.

Right now, after a key is generated and the user agrees to a backup, the secret ring is exported under a name built from `KeyId.ToString("X")`. The "X" format specifier drops leading zeros, so an ID whose top nibble is zero comes out shorter than 16 digits. The same format is used when rings are saved under their master key ID in the add- and remove-user-ID code paths, in key generation, and in the test helpers. I'll change all of these to "X16", so every name has a fixed width and roughly one key in sixteen stops getting a truncated name. I'll also update the comment in the key generator to say that 0x1A2B becomes "0000000000001A2B". Any code that reads these names back or matches them against an ID probably still needs a check to confirm it expects the padded form.

The second problem is `RefreshKeys`. The form runs work on a `BackgroundWorker` while a modal `ProgressDialog` is open, and `RefreshKeys` can still be called during that time, for example from a show-me request from a second instance. It then rebuilds `keyListView` while the keyring may be half-written. I'll add a `working` field. It is set just before `RunWorkerAsync` and cleared in `RunWorkerCompleted` before the dialog is closed. `RefreshKeys` returns early while the field is set. I'm not using a lock because every caller runs on the UI thread, and the completed handler is marshalled back to that thread, so a plain bool is enough. A refresh skipped this way is not replayed later. Callers that want a fresh list after the work finishes still need to call `RefreshKeys` themselves.

For tests, one should keep generating rings until the ID's top nibble is zero, import that ring, and assert that the ID is shown as 16 hex digits, matching the file name it is saved under.